In the account form, the number offered for a new zone or a new contact is one more than the number of rows in the grid. When numbers have gaps, this lands on a number that already exists. With zones 1, 2, 3 and 5, it offers 5, and saving would overwrite the existing zone. The offered number should always be free. Also, the warning that no emergency contact exists does not update when contacts are disabled. It should reflect whether any enabled contact is still marked for emergencies.

Today `btnCancelarZona_Click` fills `txtNroZona` with `tablaZonas.Rows.Count + 1`, and `btnCancelarContacto_Click` does the same for `txtOrden`. Counting rows is only right when the numbering is dense. One gap makes the proposal collide with an existing `nro_zona` or `orden`, and saving then overwrites that row. I'll add a small helper that scans column 1 of whichever grid it gets, takes the largest value with `Val` so blank or odd cells count as zero, and returns that plus one. Reusing the gaps instead of going past the maximum would need more bookkeeping and would surprise users, so max+1 is the simpler choice.

The contact reset is also the natural place to recompute `LABEL_CONTACTO_EMERGENCIA`. I'll walk `tablaContactos` and count a contact as an emergency contact only if its row isn't painted red (red means disabled and to be deleted on save) and column 20 is `marcado`. The label shows when no such contact exists. Both resets need to run after an existing account's grids are filled, not only when the form is cleared. Otherwise the first proposal still comes from empty grids. I'll check whether `btnBorrarContacto` ends up calling the contact reset. The test relies on the label updating after each disable.

Tests should seed a zone 5 next to 1, 2 and 3 on account 001-0001, then open the zone grid. They should assert that the contact order proposed is 5 and the zone number proposed is 6. Saving should leave zones 1, 2, 3, 5 and 6 intact. The test must reseed the data afterwards. A second test disables contacts 1 and 3 in turn and expects the warning to stay hidden until the last enabled emergency contact is gone.